On the Wisconsin screen, opening a Schedule VC entity for editing leaves the current form without first checking or saving what the user has entered, so changes can be lost. If what they entered is invalid, they still get moved to the detail screen instead of staying to fix it. Double-clicking the Part II list also starts a navigation that skips this. Editing an entity should first validate and save the current page, and stay put when there are errors.

Right now, when exactly one row in lvwWIschEntityDet is selected, the edit handler builds a RALDEREXEntityDet in "Edit" mode for "SchVC" / "wi_vent2_cap_crdts". It adds that control to the parent and disposes this control by name. Only after that does it call ReloadWISchEntitySummary. Nothing validates or saves the form first, so unsaved entries are dropped. The reload also runs against a control that has already been disposed.

I call VerifyAndSaveCustomerInfo first and go on only when blnErrFlag is false, so an invalid form keeps the user here. I also reorder the rest: build the detail control, run ReloadWISchEntitySummary while this control is still alive, and only then swap the controls. I clear BraneNo.mblnStateTabChange before the swap. I am inferring that this flag drives an unsaved-changes or tab-change check elsewhere. Since the save has just happened, leaving it set would probably cause a second prompt or save when the parent handles the switch. That is worth confirming. I prefer checking inside the handler over adding a separate guard, because VerifyAndSaveCustomerInfo and blnErrFlag already look like the pattern for this.

I also stop wiring lvwWIPart2.DoubleClick in the constructor. That probably leaves the Part II list to its Add, Edit and Delete buttons, which need the same save-first treatment. The handler method itself probably becomes dead code and should be checked. A test should confirm four things: a validation error keeps the user on the page and no detail control is created; a valid form is saved before the detail screen opens; the summary reloads without touching a disposed control; and double-clicking Part II does nothing.